Under Mono, opening the right-click menu on an item list can take the keyboard focus away from the list. Commands chosen from that menu then find no focused list and act on nothing, or fail to act on the rows the user selected. Commands run from the context menu should act on the selection in the list the menu was opened on, on every platform.

Right now GetSelectedItems and all but one of the many command handlers loop over m_Listviews and skip any list whose Focused is false. Under Mono the open cmsRightClick menu can hold the focus, so no list counts as focused, and menu commands see an empty selection. One handler already patches around this by also accepting the list equal to cmsRightClick.SourceControl. That check is too loose, though: it can also match when LastFocused is the tree, or when a different list really does have the focus.

I'll put one rule in a single helper, IsListInUse, and use it from every call site so the behavior doesn't drift between handlers. A list counts as in use if it has the focus. Failing that, it counts if LastFocused is ItemListView, it is the menu's SourceControl, and no list in m_Listviews is focused. A real focus always wins, so Windows behavior stays the same. The copied SourceControl check in the other handler should be replaced by the helper as well. Tests should cover three cases: the focused list is chosen; with no list focused and the menu opened on list B, B's selection is returned; and with tree focus, nothing is taken from the lists.